When the player goes back to Home, presses Play and picks another character, the controls stop working for the new character. The joystick and the jump, shoot and grenade buttons are part of the UI and outlive any one player. The player that was replaced still listens to them, so each press goes to a destroyed player as well as to the new one. Only the player currently in the scene should respond to the joystick and the buttons. A character chosen after returning Home should move and jump normally, with no errors raised.

Right now the character controller finds the UIManager when it starts up. It subscribes its movement and aim methods to a dozen joystick events. It then walks the ButtonHandleEvent components under UIControl, including inactive ones, and hooks Jump, ShotPress, ShotRelease and ThrowGrenade according to each button's typeHanle. The joystick and buttons are held in locals, and nothing ever unsubscribes. Going Home and selecting another character destroys the old player, but its delegates stay on the UI events. Every press then invokes methods on a destroyed MonoBehaviour, and those calls probably throw when they touch its transform or components. That likely breaks the invocation before the new player's handlers run.

My fix is to promote the joystick and button array to fields and detach everything in OnDestroy, so the setup and teardown mirror each other. I could detach in OnDisable instead, but the subscriptions are made once at startup and not in OnEnable. If I detached on disable, a merely disabled player would come back deaf. For the buttons, I remove all four handlers from every button without repeating the typeHanle switch. Removing a delegate that was never added is a harmless no-op in C#, so the simpler loop stays correct even if a button's type changes. One thing still needs a look: if OnDestroy can run before the subscribing code has run, joyStick and buttons would be null. I should check whether a player can be destroyed that early.

The test should reproduce the real flow. Play once, go Home, press Play, select character 1 and start a level. Then press jump, hold the joystick right, and run the scene for a while. It should assert that the new player's x position has moved past its start, and that Host.Errors stays empty.